The tile colour and character lookup tables are sized with hard-coded numbers (14, 259, 7) even though the tile-count constants for ground, on-tile and air ids already exist. The doc comments warn that these numbers "must match" the constants, which shows how fragile this is. If someone adds a tile id and raises the count, the tables stay short, and lookups of the new id fail with an index error at run time. The array lengths should follow the tile-count constants automatically, so adding a tile needs only one edit and the tables cannot fall out of step.

Right now the ground tables GROUND_BACK_COLOURS, GROUND_FRONT_COLOURS and GROUND_CHARACTERS are declared with length 14. ON_BACK_COLOURS, ON_FRONT_COLOURS and ON_CHARACTERS use 259. AIR_COLOURS and AIR_CHARACTERS use 7. The comments say each literal must equal MAX_GROUND_TILES, MAX_ON_TILES or MAX_AIR_TILES, because tile ids index these arrays directly. The values MAX_ON_TILES = 259 and MAX_AIR_TILES = 7 agree with their literals. MAX_GROUND_TILES is defined elsewhere in the file, and the comment implies it is 14. I should check that before relying on it, since ground ids run 1 to 13.

The cause is simply duplication. The count lives in two places and nothing ties them together. The character-array comments add one more dependency: they promise "same length and indexing" as the colour arrays. Today that holds only because the same literal was typed again. The fix is to size every one of these arrays with its matching MAX_* constant. Because the constants are const shorts, they are valid array-size expressions in a static readonly initializer. This is cleaner than asserting equality in the static constructor, which would still leave two sources of truth. It is also simpler than deriving the lengths from the highest TIL_ id. The MAX constants already mean "one past the highest id", for example TIL_TECHNICAL_LAVA = 258 with MAX_ON_TILES = 259, so they are exactly the right length.

Edge cases: index 0 stays unassigned and defaults to 0 or '\0', same as now. There is no off-by-one to introduce, because the lengths are numerically unchanged as long as MAX_GROUND_TILES really is 14. One subtlety is static initialization order. A const is a compile-time value, so using it in a field initializer cannot read an uninitialized static, no matter where the const is declared relative to the array. The arrays in this group can safely come before MAX_ON_TILES and the rest.

The doc comments need rewording too. "Length N must match X" becomes "Sized by X", while the notes about index 0 and the highest id stay. No callers should need changes, since the lengths and element types are the same. Still, I'd want a quick look for any code that loops to a hard-coded 14, 259 or 7 instead of the array length or the constant.

A test should check that each colour and character array's Length equals its MAX_* constant. It should also check that GROUND_CHARACTERS, ON_CHARACTERS and AIR_CHARACTERS have the same length as their colour counterparts. Finally, it should confirm that the highest defined id in each category, such as TIL_TECHNICAL_LAVA, indexes the tables without an out-of-range error, so a later bump to a constant without a matching tile entry is caught.